The move-through action controller is missing the tunable settings and per-action state that its movement and hit logic relies on, so the action cannot build or be tuned in the inspector. It needs its animation, timing and curve settings back, with sensible defaults.

MoveThroughActionController currently declares only its public properties, TargetHextPoint, EnoughtMovementPoints and ThereIsPath. Its methods probably refer to settings and state that are never declared, such as timing, hex positions, rotations and flags. The same gap probably exists in sibling controllers like HookActionController and ThorHammerThrowActionController, which need the same kind of repair. I will add the fields at the top of the class and keep names that are probably already referenced elsewhere, including the unusual spelling traslationCurve. It is unclear why both movementTagHash and movementTransitionHash hash the string "Movement", but I will keep both as they are.

The designer-facing values stay public so Unity serializes them. These are moveThroughSelectorValue (defaulting to HIT_MOVE_THROUGH), animatorMoveBoolName ("move"), totalTime (1f), traslationCurve (an empty AnimationCurve) and withHit. Runtime state stays private: the hex points, the rotations, timeCounter, enemyHitGround and waitingMoving. I am not moving these into a separate state object, though, being private, they do not change how the scene and prefab data serializes. A test should confirm that the class compiles and that a new instance shows these defaults in the inspector.